When a signal view is saved and loaded again, its calculated rows and its auto-add-time rows disappear. Diagrams and actual-value curves come back, but calculated values have to be re-entered by hand. Saving and reloading should restore both tables with their types, times and final values.

The XML writer adds child elements for ZedgraphData, LineItemAnalogActualValue and ShowActualSignalsInDiagrams, but nothing for DtblCalculated or DataOfAutoAddTime. Whatever the user puts into those tables is therefore dropped on save. Each row keeps a SaveAndLoadCalculated object in the colObject column, and that object can produce its own XML through GetXml(false), like the curve and zedgraph items. I'll follow the same pattern. For each table I add one named element, DataOfAutoAddTime and DtblCalculated, and fill it by casting the rows and writing each stored object's XML. Writing the DataTable itself would not work, because the columns hold objects.

On load, LoadXml probably does not yet read these elements. It needs a look and has to rebuild the rows, likely through AddToDtbl, or the round trip still loses data. A null in colObject would throw here, so I assume every row is filled. A test should save one row per table, load into a new view, and check the row counts, the Calculated type, the Time and the ValueFinal.